The "新增客源" (new customer) task check ignores follow-ups on the customer being checked. A new customer who has already been followed up more than once still counts as needing a call. The check should pass for that customer without any call record, so agents are not asked for work they have already done.

For task 25, the controller calls HaoDunDAL.checkxz with cusid and sets status to 0 when the count is greater than 1. The customer under check, though, arrives as workid, so the genjin count probably runs against the wrong object. Follow-ups on the actual customer never clear the task. The fix is to pass Convert.ToInt32(workid) to checkxz. I am keeping the "> 1" threshold, so the task clears only at two or more follow-ups. I still need to check that workid always holds a numeric id for this task, because Convert.ToInt32 will throw on anything else.

The new test creates a fresh customer with a different phone number and inserts two genjin rows of kind '客源' against that customer's id. It then expects "新增客源" to return 0 with no talk_detail row for its phone number. That pins down that the count is keyed on the checked customer. Separately, in another controller, I am wrapping the HttpWebResponse and StreamReader in using blocks so both are disposed.